The insert routines in the data layer use cryptic local names (`si`, `valEm`) for the duplicate check and its outcome. Readers have to decode what each means. Rename them so the intent is obvious, consistently across the structure-type, chain-type and chain-parameter inserts, without changing behaviour.

Today the insert for `TipoEstructuraRealm` sets a flag `si` to true. It counts existing rows whose `Descripcion` matches into `valEm`, and clears the flag if that count is above zero. If the count query throws, the error is written to the console and the flag is forced back to true. The insert then runs only when `si == true`. The logic is fine, but `si` ("yes") and `valEm` say nothing about what they hold. The sibling inserts for `TipoCadenaRealm` and `ParametroCadenaRealm` use the same names, so I rename them there too and keep all three readable in the same way.

I use `isValidInsert` for the flag and `existReg` for the count. This is a pure rename. I leave alone the description-only match, the swallow-and-proceed catch, the redundant `== true` and the id-0 assignment branch, so the behaviour stays the same. Existing tests should still pass. They should show that a duplicate `Descripcion` blocks the insert, and that a non-zero caller id is kept.